Several names in PlayerController and the code around it are misleading or misspelled, and this makes the progress code hard to read. The public star field is called ResultStart when it holds the star count earned in the last run. The scenario query is spelled GetAvaiavleScenario. Locals are named wArray, zArray, mGUI, and a foreach variable named Stage actually holds star values. Callers in the result, scenario, island and pause panels repeat the same kinds of names. I want readable, correctly spelled names throughout. Behaviour must stay exactly the same, because the progress tests depend on it.

Today, when a stage is won, PlayerController picks a star count from HpRatio. It gives 3 above 0.85, 2 above 0.70, and 1 otherwise. It stores that count in the public int ResultStart and raises StageStar for the current stage if the new count is higher. GUIResultPanel reads ResultStart to decide how many star effects to emit, and a progress test asserts on it. The name reads like "result start", which hides what the value is. GetAvaiavleScenario has the same kind of problem. It is a misspelling that every caller in the scenario and island panels has to copy. None of this is a bug in what the code does. It is only friction for whoever reads or extends the progress logic.

I am choosing plain renames over anything bigger. I could fold the three nearly identical star branches into one computed value with a single StageStar update. That is tempting, but it changes structure in a pass that should only change names. It is better done separately, so this pass stays easy to review. So I rename ResultStart to ResultStar and GetAvaiavleScenario to GetAvailableScenario, and I leave the method bodies alone. In the PlayerPrefs loading, wArray and zArray become wallArray and libraryArray. These are the arrays parsed into mWallLevels and LibraryFlags. In GetLastStage, the loop variable over StageStar becomes Star, because it is compared against 0 as a star value, not a stage index. The panel local mGUI becomes aStageSelectPanel.

Both renamed members are public, so every reference has to move with them. That includes the comments that quote the old names. GUIResultPanel's star loop, GUIScenarioPanel's button loop and GUIIslandPanel's Akumazo check all need updating, along with the test that reads Player.ResultStar. I also tidy similar locals in the same spirit in the island, pause, game manager, UIWall and face code. A couple of hard-coded 45s that stand for the stage count go to PlayerController.MAX_STAGE_COUNT. Those only behave the same if that constant is 45, and the GUIFace comment suggests it is, but I should confirm the value rather than assume it. Likewise, replacing ItemCount[0] and ItemCount[1] with casts of ItemType.POTION and ItemType.BOMB only keeps behaviour if those enum values really are 0 and 1. That needs a look before I rely on it. Anything that still refers to the old names, in scenes or in other code, probably needs searching too.

The edge cases are the ones already there. The try/catch blocks around the PlayerPrefs parsing stay exactly as they are, so a missing or malformed string still leaves the defaults in place. The break on the first zero star in GetLastStage is unchanged.

For testing, the existing progress test is the right anchor. Winning with walls damaged should still leave ResultStar at 2 and StageStar[0] at 3. The result panel should still show exactly the first two stars active. If the build compiles and that test passes, the renames kept behaviour intact.